The wizard and print dialogs are reached through unclear instance names, and some call sites use a long `My.Class2_0.FrmWizard_0` path. Every call site should refer to these forms the same readable way, named after the form, so the code is easier to follow.

In frmMain today, the two wizard handlers set `short_1` and `short_2` on `FrmWizard_0` and then call `ShowDialog`. The second handler also clears `Class5.bool_5` first and calls `method_354` afterwards if the flag is set. frmFinder reaches the same wizard through `My.Class2_0.FrmWizard_0`, and frmMain_Activated refers to `FrmPrint_0`. The names are opaque and the access paths differ between files. I want every caller to use `frmWizard` and `frmPrint`.

This is a rename only. In each handler the assignments and their order stay as they are, so both fields are still set before every `ShowDialog` and nothing from an earlier run carries over. I still need to check how `frmWizard` and `frmPrint` resolve: probably as default-instance style access. If a form's type name is itself `frmWizard`, a class-level reference could bind to a different instance, so I have to confirm that frmFinder and frmMain share one wizard instance as before. Any other references to the old names need the same update. A test should open the wizard from both forms and check the `short_1` and `short_2` values the wizard receives, and that `method_354` runs only when `bool_5` is set during that run.